A trip's start and end positions are sometimes wrong. When track points reach the store in a different order from the one in which they were recorded (for example, when some are buffered and written later), the trip's first and last location follow storage order instead of real time. The start and end should always be the earliest and latest valid points the device actually recorded.

In both places where a trip's endpoint is chosen, the code filters `dataSet.TrackPointsList` to points that have data, are not `PositionStateFlags.ProbablyFake` and have coordinates. The start then takes the point with the smallest `InsertedOnUtc` and the end takes the one with the largest. The surrounding comments already say the earliest point in time should win regardless of list order. But `InsertedOnUtc` is when the row was stored, not when the fix was taken, so a late-written point can look like the start or the end. I'll order by `RecordedOnUtc` instead and keep the filters exactly as they are, so only the sort key changes.

`OrderBy` and `OrderByDescending` are stable, so points with equal recording times still fall back to list order, which is acceptable. I should check whether `RecordedOnUtc` can be missing or default on older points, because such points would sort first. While I'm in the file I'll drop the usings that now look unused, including the Cyradex serializers one, and rebuild to confirm nothing depended on them. A test should build a data set whose insertion order disagrees with its recording order. It should then assert that the start resolves to the earliest recorded valid point and the end to the latest, with fake or coordinate-less points skipped.